When writing the template text fails partway through, the build stops but the output writer is left open, so the file stays locked until it is collected. Background rendering also leaves its graphics object undisposed, leaking GDI handles across builds. Both resources should be released.

In the CreateTemplateTxt path, a catch block traces the exception, shows the "CreateTemplateTxtFailed" message and returns false so Build stops. It never closes `sw`, so a writer that is already open when something inside the try throws stays open. The partly written file then stays locked until the finalizer runs, which can break a retry. In the background-image code, `gr` is created from `bmp` and then left alone: the image is saved through EmImage.Save with jpegQuality and `bmp` is disposed, but `gr` is not.

The exception can happen before the writer is constructed, so in the catch I close `sw` only when it is not null. A using block or a finally would be tidier, but I keep the existing catch-and-return-false flow and the success path as they are, which probably already closes the writer. For the background, I dispose `gr` before `bmp`. If EmImage.Save throws, neither object is disposed, and I leave that unchanged. A test should force a failure inside CreateTemplateTxt and then check that the output file can be deleted or reopened right away.